The statistics forms in Ventes.Statistiques read their background-task results through long chains of redundant casts, such as `((object[])Source.ContextReturnDatas)[n]`, `((ProgressTraitment)Source)` and `(double)` conversions. The noise hides what each position in the context and result arrays means. That makes it easy to misread or reorder an index when editing this code. The casts should go wherever the declared types already give the right type, so the forms read plainly. Behaviour must not change: the same labels, reload decisions and window opacity as today.

Today the completion and worker handlers cast `Source.ContextReturnDatas` and `Source.ContextDatas` to `object[]` before every indexed access. Some handlers also cast `Source` or `Reader` to `ProgressTraitment` before touching `ContextReturnData` or `CancelCheck`. The opacity setter wraps `AnalyseCA.P100Visible` in `(double)` even though it then divides by the floating literal `100.0`. My reading is that these members are already declared with the needed types, so the casts are probably no-ops. I still need to confirm on `Traitment` and `SQLDirectReader` that the context accessors return `object[]` and that `ContextReturnData` and `CancelCheck` are reachable without the downcast. If any of them turns out to be typed as plain `object`, its cast has to stay.

I'm removing only the casts and nothing else. I am deliberately not adding null guards or restructuring the handlers. In the date check, `ContextReturnDatas[0]` is still read directly, just as it is now, so the semantics stay identical. For the opacity, I keep the `100.0` literal. Dividing by an integer 100 would truncate to 0 or 1, and that is the one trap in this cleanup. `P100Visible` stays clamped between 10 and 100 beforehand, so values in that range still map to 0.1 through 1.0. The value casts that actually unbox or convert stay in place, such as `(DateTime)`, `(int)`, `(string)` and `(List<string>)`, because the elements are still objects.

The same simplification applies across the sibling statistics forms. These include the store-list and indices handlers and the `AddDays` calls, where an int argument converts implicitly to double. A test should pin down several things:
- The store and turnover labels show the same text from indices 0–6.
- A reload happens only when the returned date is strictly later than `_DateDernierModif`.
- A `P100Visible` of 10 gives an opacity of 0.1, not 0.